When the chat box grows to fit a long message, the lower bound on its height is a hard-coded 140 instead of the form's own minimum height. If the minimum size changes, the two can drift apart. The growth cap should always respect the form's configured minimum.

The code measures the message text at TextArea's width and adds 90px of chrome. If the result exceeds the current Height, it grows the window to that size. The growth is capped at the working-area height minus 40, but that cap never drops below a literal 140. That literal duplicates what the form's MinimumSize is probably meant to express. On a very short working area the cap and the form's minimum can disagree. The window could be capped below its own minimum, or the 140 floor could be silently wrong if MinimumSize ever changes.

I'd rather read MinimumSize.Height than introduce a new constant, because the form already owns that value. I'll update the comment to match. The logic stays the same: grow only, take the smaller of needed and the cap. A test should use a tiny work area and check that the grown height equals MinimumSize.Height rather than 140.